The level helpers in the play tests (opening a level the way a new player does, listing and scoring swaps from the screen, waiting until the board is still, and playing a level to its end) can only be used inside their own test class. New tests in other test classes, such as ones for power-up swaps, firecracker rockets and the order in which the level scene starts, need the same player-like steps. They should reuse these helpers without copying them.

Today `InLevel`, `Swaps`, `WaitStill` and `PlayToTheEnd` are plain `static` members of `LevelTests`, so they are private to it. They hold logic I do not want duplicated: the walk from the main menu into a level with the chosen mode, timer and coins; the regex reading of the screen's columns and rows into scored swaps that respect walls, obstacles and objective cells; the wait that loops up to 20 half-second waits until `Board.board.ParadoTickCount` reaches 1; and the loop that plays best or worst swaps while skipping ones that changed nothing. The fixes now going in touch power-up explosions (`ExplodePowerUp` now gets the partner piece), cell colliders that a firecracker's rocket crosses, and creating `Level` after the board in the scene. Tests for those probably belong in their own classes but need the same steps to reach a level and make moves.

I am marking the four helpers `internal` and not `public`. The class itself is public, but nothing outside the test assembly should depend on these helpers. I am not moving them into a separate helper class either, because that would be churn and would split them from the comments that describe the player they imitate. The tuple return type of `Swaps` is fine to share at that visibility. Their bodies and default arguments stay the same, so the existing level tests are not affected. The tests that call them from elsewhere should confirm that a power-up swapped with another piece explodes with the right type, that rockets clear the cells they cross, and that a freshly opened level has a filled board.